When the bus parks, waiting passengers are sent to it one at a time. If a passenger boards before the rest have been sent, some of the remaining passengers are never sent and stay standing at the stop. Every waiting passenger should be sent and board, in the original order.

startMoving loops from 0 to people.transform.childCount and reads each passenger through GetChild(i) afresh on every pass, waiting one second between passengers. Boarding is handled by DestroyPassenger, which probably destroys or reparents the passenger, so it leaves the people container while the coroutine is still running. When that happens the children after it move down one index, so the next GetChild(i) skips a passenger. The loop bound also shrinks, so the last ones may never be reached at all. They never get DestroyPassenger, the BoxCollider and AutoMoveAndRotate enabled, and the walk animation never plays.

I'll take a snapshot of the children into an array before the first yield and loop over that array. Walking the indices backwards would also avoid the shift, but it would reverse the order the passengers leave in. Passengers that have not been sent yet cannot board, so every entry in the snapshot should still be valid when the loop reaches it. The test should use three passengers and let the first one board before the last is sent. It should then check that the other two still get their components enabled, and that all three end up in pm.passengers.